The self-selected block lookup and the portfolio lookup each repeat the same hand-written loop that turns member stocks into lists of stock codes. I want that mapping done in one place, so the two lookups cannot drift apart and still return the same results as today.

Today GetSelfStockCodeDict creates an empty dictionary, loops over QueryBlockElements and assigns each key the StockCode values of its StockEntity list. GetCombineStockCodeDict does the same over QueryCombinaElements. The only difference between them is where the elements come from. I'll add one private static helper in this file that takes a Dictionary<string, List<StockEntity>> and returns the code lists through ToDictionary. Both methods will call it. The portfolio method sits in another file, but it is in the same namespace and is probably the same partial class. That needs a check, because the helper is private and the portfolio method has to be able to reach it.

ToDictionary throws on duplicate keys, whereas the old indexer assignment simply overwrote them. Here the input is already a dictionary, so its keys are unique and the behaviour does not change. A null member list would throw in both the old and the new code. A test should pin down that each block and portfolio id maps to exactly its members' codes, in member order. It should also confirm that an empty input gives an empty dictionary.